When a user enters a new site address and the plugin check fails, the app keeps the bad address in its global configuration. Later code that reads the config then talks to a site that does not work. A failed check should leave the previous working address in place.

Right now the URL-change view model normalizes the entered address and writes it into App.Config.Url before the load starts. It does this so that App.CreateApi and later readers of App.Config see the new address. If the check's success callback does not get a usable result, the else branch only sets Error. The failure callback only clears IsLoading and sets Error. In both cases App.Config.Url keeps the rejected address. Any reader of App.Config after that probably points at the broken site.

I still need App.Config.Url set early, so I will save the old value before overwriting it. Then I put it back in both failure paths, alongside the error message. The comment in the other file's cancel handler says a failed check has already written its address. That is no longer true, so I am rewording it to mean a check that is still running.

A test should run a failed check, through both the error callback and the bad-result branch, and confirm that App.Config.Url equals the earlier value. A second test should confirm a successful check leaves the new URL in place.